In the drawing code, GL.LineWidth calls take values written as casts of double literals, such as (float)3.0, when a float literal says the same thing directly. The same pattern shows up elsewhere in Galmevo.SPCommon. I want these written as plain float literals so the drawing code reads cleanly, with rendering left exactly as it is.

In Draw, GL.LineWidth is called three times: once with (float)3.0 before the opening-point arrows, and twice with (float)1.0. The first 1.0 call resets the width before the labels. The second comes right before the dashed line to the rotation handle. Each cast takes a double literal only to turn it into a float at compile time. 3.0f and 1.0f give the same float values, so nothing about line widths, line styles or colours changes. It is purely readability.

I'm keeping the calls where they are and not adding a named width constant. The neighbouring comments already explain why each reset happens, and a constant would be a bigger change than the task asks for. The same cleanup is going into sibling files in SPCommon, for the 0.87 triangle factor and the (int)40 page margins, so the style stays consistent. No behaviour changes, so there is nothing new to test. Matching rendering before and after is enough.